DESFire templates that are 10 bytes long (two header bytes followed by an 8-byte single-DES key) are not handled when loaded into the authentication control, so their key cannot be shown or edited like the 18- and 26-byte layouts. The control should accept that length and display the key as a 16-byte value whose two halves are the stored 8 bytes. Separately, enabling key diversification sets the wrong bit in the generated authentication byte, so diversification is not applied as intended.

Today the length switch on `target.Length` knows 2 to 4, 9, 17, 18 and 26 bytes. A 10-byte template matches none of them. It has the same two-byte header as the 18-byte case, so the clean fix is to let 10 fall through into the 18 case, which sets `keySize` 16 and `keyStart` 2. That exposes a second problem. `Array.ConstrainedCopy` always copies `keySize` bytes from `keyStart`. On a 10-byte array, 16 bytes from offset 2 would run past the end and throw. I'll copy only what is actually there, the smaller of `keySize` and `target.Length - keyStart`. When exactly 8 bytes were stored, I'll mirror them into the upper half, since a single DES key used as a 16-byte key has identical halves. I prefer this to adding a separate 8-byte `keySize`. The edit box, `MaxLength` and the 16-byte auth mode then stay uniform, and the existing 18- and 26-byte paths copy exactly as before because the minimum equals `keySize` there.

In the code that builds `aut[0]`, the key-diversification flag is OR-ed in as 0x10. The top bits hold the shifted auth mode and the low bits hold `keyNo`, and 0x20 is probably the position the reader expects. I still need to check this against the reader spec, and check whether the code that writes templates back must also emit the 10-byte form. Tests should cover three things. A 10-byte template should load with both key halves equal. The 18- and 26-byte templates should stay unchanged. The diversification checkbox should set 0x20 without disturbing `keyNo`.